The bonus and Kasse card screens decide whether to read the card on opening from a stored flag that can be stale. A card put into the reader later is ignored, and a removed card is still assumed present. Opening a card screen should reflect whether a card is actually in the reader at that moment.

Today the NavigationController keeps IsCardInReader as a plain static property. The navigation handlers that open BonusModuleView, BonusBookModuleView and KasseModuleView pass that stored value into the view constructors, and the screens read the card when they open only if it is true. Nothing in these handlers asks the reader at navigation time, so the value can lag behind what is really in the reader. I'll add a small static method on the NavigationController that queries the Cherry proxy's IsCardConnected and stores the answer back into IsCardInReader. That way any other code that reads the flag sees the fresh state.

Querying in each view would scatter reader access across screens. One helper keeps the decision in one place, and the three handlers just call it. I'll pass string.Empty as the reader argument to IsCardConnected; whether that selects the intended reader still needs a look. A test should check that opening a card screen with a card inserted reads it, and that opening one without a card does not.